The path-building code in VException.New (and its twins in the VisonException factory and the ThrowMessage helper) opens with a check on a variable that has just been set to null, so it can never be false. Flatten it so the logic reads plainly, without changing the messages or lookup keys.

In New, path is set to null and then tested with if (path == null). That test is always true, so the block always runs. The block resets path to an empty string, splits sourceFilePath on backslash and slash, and appends each segment after the first one that starts with Splite, each followed by a dot. The wrapper adds nothing but nesting, and it suggests a cache or override that does not exist. I will set path to "" directly and lift the loop and its comments out one level. I will not pull the loop into a shared helper here, because this is meant to be a pure cleanup.

Behaviour must not change. If no segment matches Splite, path stays empty. If the match is the last segment, path also stays empty. The trailing dot remains. The same pattern appears in VisonException.New and ThrowMessage.TipMessage, so I will flatten those too. A test should check that a path such as "...\JALRAVIO.App\Ui\Form1.cs" still gives "Ui.Form1.cs.", and that the Local.GetByKey keys come out the same as before.